Nearly every game's end-to-end test ends with the same eight lines of game-over checks: the points text, the first result, leaving, quitting, then the saved completion count and PQ. Only the game name, score and reference differ. Collapse these into one shared check so the tests stay short and consistent.

Each game test in the Game_1_2_* classes ends the same way. It asserts that the GameOver/Score text reads "Points: N" and that GameOver/Results/Score1 reads N. It then sends "tap GameOver/Back", calls Quit, and reads run.Progress().Games[name]. Finally it checks that Completions is 1 and that PQ equals N divided by a per-game reference, to 3 places. The only inputs that vary are the run, the screen, the game key, the score and the reference (600, 250, 120, 150, 100, 400). I will put a static GameOver method in GameTest next to Text and Items, and make each test call it.

The PQ expectation has to divide as floats. I cast score to float before dividing by reference, which keeps the old 40f/120f behaviour instead of doing integer division. Score is passed as an int, and the label strings come from string concatenation and ToString(), so they match the old literals. Some tests reach the game-over screen straight from "wait 60" rather than through a helper, so the method takes whatever screen it is given. The method's doc comment should state the PQ formula so the reference argument is clear.